BookManager has a few spots that are hard to read. PageChanged names its parameter definitionNumber, even though it receives a page number. BuyBoxClosed takes a parameter called arg0. SaveBookData computes an index that it never uses. The file should say what it means, with no behaviour change.

PageChanged takes an int called definitionNumber. The handler reacts to a page change and its first step loads the page's areas, so the value is a page number. I'll rename the parameter to pageNumber. The BuyBoxClosed callback's InterfaceCanvasElement parameter is named arg0, which says nothing, so I'll call it closedElement. In SaveBookData, the local index from System.Array.IndexOf(gameButtons, target) is assigned and then ignored. The method stores bookIndex, revista.CurrentPageNumber and the game name instead. I'll drop that line. Leaving it would suggest index matters when it doesn't.

Renaming parameters doesn't affect how the methods are subscribed or called, since delegates bind by signature and not by name. I should still check whether either method body refers to the old parameter names further down. Dropping the IndexOf call removes a lookup with no side effects. Nothing functional should change, so the test is simply that the project compiles and that page changes, closing the buy box, and saving book data still behave as before. The same kind of naming cleanup is happening in other scripts alongside this one.